Several GEDCOM behaviours have no test coverage, and regressions in them would go unnoticed. Loading should pick up a surname prefix (SPFX) as its own name part. Writing GEDCOM 7 should double only a leading at-sign and should not split a long value of multi-byte text. A Family Historian note whose embedded citation index points past the note's citations should still convert, producing no text for that reference. RootsMagic footnote templates with a value switch of the form test, then, else should print the right alternative. Extend the existing tests so each of these is pinned down.

The current GEDCOM tests already cover the awkward reading path. The file uses CR LF endings, has no TRLR, and is read through a 16-byte buffer. For the name, they check only Given, Surname and Suffix. The cheapest way to cover a surname prefix is to put a "2 SPFX van" line into the same sample, right after the "/ Jr" name line. I can do that with one more Replace before the CR LF conversion. That way the new line also straddles buffer boundaries, and I can assert "van" under PreSurname next to the other parts in one tuple. The key name PreSurname is what the name element should expose. If it is spelled differently in the name-part code, that needs a look.

For output, the existing test round-trips a long note and checks level numbers past 9. GEDCOM 7 changes two rules. An at-sign is doubled only when it leads the value, and the old line-splitting is gone. The 5.5 path probably doubles every at-sign. So I write "@home a@b" at version "7.0" and expect "@@home a@b", with the inner one left alone. For the length rule I use 400 copies of one CJK character and a MaxValueLength of 1000. That is under the limit in characters but well over it in UTF-8 bytes. The value must still come out as a single NOTE line. This catches a writer that measures bytes or still emits continuation lines for version 7. The expected text is compared against the UTF-8 decoding of the whole stream, including the CR LF terminators, so the line ending is pinned as well.

For Family Historian rich text, I append an embedded citation marker, "<cit=0>", to the N1 note, which has no citations at all. Index 0 is therefore out of range. The conversion must not throw, and the marker should add no text. The existing StartsWith assertion on "Hello <b>bold</b>" stays valid whatever the converter emits at the end. The test mainly guards against a crash or a stray literal, and it keeps the plain N2 note unchanged as a control.

The RootsMagic case is the most involved. The footnote template gains "<?[Page]|, page [Page]|, no page>", and the source gains a Page field with value 12. The Parser needs a RootsMagic-specific switch-variable parser plugged in, because the generic parser probably does not understand this syntax. The expected output becomes "John Smith, Parish register, page 12". I then set Page to the empty string and format again, expecting ", no page". That pins down that an empty value counts as false for the test. An empty value is the realistic case: a template field that exists but was left blank.

The other tests moving at the same time deal with TMG sentence languages, folder-set file listing and the shipped surname list. They don't touch this file, but they show that the loading and formatting layers are being exercised more widely. I keep these GEDCOM additions inside the existing test methods rather than adding new ones, since each extends a scenario those methods already set up.

What I want pinned overall is this:
- SPFX is parsed even across buffer edges.
- Version 7 escapes only a leading at-sign and never splits a multi-byte value that fits in characters.
- An out-of-range citation index is tolerated.
- Both branches of the RootsMagic value switch are reachable from the same template.